The helper class for GameObjects, renderers and behaviours closes nearly every block with a trailing comment that repeats what the brace closes, such as "// if", "// foreach" or "// get_child()". This is noise that drifts out of sync when code moves, and other files no longer follow it. These markers should go so the file matches the house style, with no change in behaviour.

The methods in UnityHelper are get_child in its Transform and GameObject overloads, set_active_and_propagate_to_children, kill, and the two set_enable extensions for Renderer and Behaviour arrays. They all put end-of-block comments after their closing braces. The recursive get_child, for example, tags its inner if blocks, its foreach and its method end. These comments say nothing the indentation doesn't already say, and they become wrong as soon as a block is renamed or moved. I only delete the comment text after the braces. Every brace, statement, condition and return stays as it is, so the recursive search still returns the first match or null, the propagation still recurses only when asked, and kill still guards against null.

I leave the class-level "//UnityHelper" marker alone for now, because it closes the class and not a method or control block. Whether it should go too is a wider style question. The rest of the project probably had the same cleanup, and other files are worth a quick look for consistency. No new test is needed since behaviour doesn't change. A clean compile and the existing tests passing are enough.